The doc comments on ProductionCostReconcileProcedure's InvokeBeforeOriginal and InvokeAfterOriginal events say handlers are attached "as Pre" and "as Post". Those attach kinds don't match the real attach types, which misleads callers. The comments should describe only the behaviour: handlers run before or after the wrapped procedure.

Right now the summaries on InvokeBeforeOriginal and InvokeAfterOriginal claim handlers are "attached as Pre" and "attached as Post". Elsewhere in the dictionary wrappers the attach type in use is AttachType.Before, and the procedures are invoked with InvokeOptions.None. So "Pre" and "Post" read like attach modes that probably don't exist. Someone reading IntelliSense could go looking for them or form a wrong picture of how attaching works. The same made-up vocabulary (Prefix/Postfix, Monitor, BeforeOrInstead, AfterSuccess, Original flags) turns up in sibling wrappers, so this file is one part of a wider cleanup.

I could rename the terms to the real AttachType members, but these add accessors aren't visible here, so I'd rather not state an attach type I haven't checked. Removing the attach-mode claim and keeping the observable behaviour is the safer fix. That behaviour is that before-handlers see the arguments as passed, and after-handlers can read values the procedure set. This is a comment-only edit, so nothing needs a test. A quick compile will confirm the XML doc stays well-formed.